On Mono, the main window's clock label stops updating once fingerprint identification starts. Identification should run while the timer keeps ticking, so the displayed time keeps advancing during identification, as it already does on Windows.

Timer1_Tick uses iStarted so that only the first tick opens the device and starts identifying, and it calls Identify() directly. A second path does the same when btIdentify is enabled, btStop is disabled and bMenuIn is false. Identify runs its own DoEvents loop. The comment assumes later ticks keep firing during that loop. That holds on Windows, but Mono fires no further tick of a timer whose previous tick hasn't returned. Since Identify never returns from the tick, lbTime stops updating, and probably anything else the tick drives stops too.

I'll post Identify with BeginInvoke(new MethodInvoker(Identify)) at both call sites. The tick then returns at once, and Identify runs next on the UI thread with its DoEvents loop intact. Stopping the timer and calling Identify would also free the tick, but the clock would still stall, so posting is the better fit. I'll reword the comment to match. The test should wait for the identify prompt, then confirm lbTime.Text changes afterwards, and check that the window stays visible after Close.